When a car runs into the character's top object, the character underneath should be squashed flat. Right now that does not happen reliably. Getting killed by a car is a core game event, so the squash has to work every time.

CharacterTopGameObjectScript.getKilledByCar is meant to pass the kill on to the character under it. It does this with gameObject.BroadcastMessage("getKilledByCar"). A broadcast on a GameObject also reaches the components on that object. That means the top script's own getKilledByCar is called again, and it broadcasts again. Instead of the message reaching CharacterManagerS once, the top keeps calling itself, probably until the stack overflows. I will loop over the top's direct child transforms and broadcast on each one. Each child's broadcast still reaches its own descendants, so nothing deeper is lost, and the top script is never re-entered. The one case that would break this is a child that also has a top script, and I don't expect that.

The test builds a top object tagged "Player" with a box, a body and the script, away from the valley. It puts a character with CharacterManagerS under it and drives a car into it. After one second the character's local y scale should be 0.3, to two decimal places. That pins down that the kill reaches the child exactly once and that the squash is actually applied.